The Paris circuit's landmark geometry is hard to read and easy to break. Several colour and helper names say the wrong thing: a colour called "dark" is really lightened toward white, the pyramid's panes are called "dome", its frame "column", and the bridge's stone "resin" with its ironwork "cable". A loop variable for the left/right flank is named as if it were a z value, and the dome's ring helper has an opaque name. Numeric parameters borrow a constant named for the Rio circuit. The landmarks should read clearly while rendering exactly as they do now.

The Louvre builder declares stone and then stoneDark as Color.Lerp(stone, Color.White, 0.18f). That makes it lighter, not darker, and it is used for the pilasters that stand proud of the wing faces. The same lambda has dome and column colours. They are really used for the glass pyramid's triangular panes, the small corner pyramids built with m.Cone, and the steel framing beams drawn through Props.Beam. In the Pont Alexandre builder, resin colours the plinths, steps, pilasters, ornaments and entablatures, and cable colours the lamp posts. Those are stone and iron. The flank loop in the palace with the gilt dome iterates zs over -1 and 1, but it only ever multiplies x coordinates. Its dome scales come from a local function named ata, which says nothing about what it returns.

The names I pick follow what each value does: stoneLight, glass, frame, stone, iron, side and RingPoint. RingPoint fits because the function returns a point on ring si at index ji around c, as the existing comment already describes. The pavilion windows, the palace's front windows and the fountain jet height all pass RioPromenade. That constant is named for another circuit and has no link to window proportions or jet height. It is probably a shared value that happened to equal what was wanted, and it ties unrelated landmarks to the Rio circuit. Changing it for Rio would silently reshape Paris. I replace those uses with the literal 1.8f, which matches the 1.7f and 1.4f arguments written as literals in neighbouring ParisWindows calls. I could introduce a new Paris-specific constant instead, but the values mean different things in each place: window height in one, jet top in another. A single shared name would recreate the same coupling.

The rename must not collide with anything. The Pont Alexandre lambda is a separate scope from the Louvre lambda, so reusing stone and iron there is fine. The flank loop's new name, side, does not shadow anything in that block, and the later s loop over dome rings is its own scope. RingPoint is a local function called before its declaration, which C# allows, so moving the name is purely textual. The comment mentioning "zs = -1" has to be updated so it still matches the variable.

The biggest risk is the literal. This is only behaviour-preserving if RioPromenade is exactly 1.8f. I need to confirm its declaration before substituting, because any other value would change window sizes and jet heights. The same constant also feeds Taper in another file, which I am converting the same way. After that, the definition may have no users left. Whether it can be removed, or is still used by the Rio circuit, still needs a look.

The same tidy-up applies to the related circuit files. There, opaque helpers such as asz, atp, ats, att and aub get descriptive names, the ref struct types get readable names, and RioSpan becomes FlaredWedge. Those names must be updated at every call site. A build will catch any that are missed, since these are all identifiers rather than strings.

A test should pin the output, not the names. I would build each affected mesh and compare the vertex lists to the output from before the change: position, colour and normal for every vertex, in order. Identical lists prove that the colour renames kept the same Color values and that 1.8f equals the old constant. Taper(0) returning 77 is a cheap extra check, but it holds for any exponent. A mid-height value such as Taper(125) actually pins the exponent.